The chat test for the world tab opens a player's chat menu by calling the row's menu handler by name. It never presses the head frame that a player actually taps, so a broken button binding would still pass. The test also says nothing about heads that should do nothing: the player's own line in the world tab, and talker1's line in the private chat. Those clicks should open no menu and raise no error. The test should go through the real head button and pin down all three cases.

Right now the world-tab part of the test closes the chat UI panel, reopens chat through MainUIChat, and then sends OnClick_ShowChatMenu straight to the second Panel_ChatItem(Clone). After that it shields talker3 and confirms. The handler gets called directly, so nothing checks that Btn_HeadFrame on the row is wired to it. If that binding were missing, or hooked to the wrong row, the test would still pass while players found nothing happening when they tap a head. I want to click the row's Btn_HeadFrame path and let the wiring decide what happens. The shield and OKCancelBox steps that follow stay as they are.

The other half is what must not happen. In the world tab the player's own line is a Panel_ChatItem_Self(Clone), and it also has a Btn_HeadFrame. Tapping your own head should not offer to shield or message yourself. So before the real menu step, in the same run that reopens chat, I click the self row's head, then "show", and assert that no Panel_ChatMenu appears. I split that run from the one that opens talker3's menu. Otherwise talker3's menu would be in the dump and the check would mean nothing.

The private chat with talker1 needs its own check. There the row is a Panel_ChatItem(Clone) under PRIVATE, so it probably shares the prefab with the world rows. A head click in a private conversation should be inert, because you are already talking to that person. The risk is that the shared handler assumes world-tab context and fails. My reading of the comment is that Run logs such failures to the console rather than throwing them. If so, a plain "no menu" assertion could pass even while something blows up underneath. So I redirect Console.Out to a StringWriter around that one click and restore it in a finally, so a failed assertion doesn't leave the output swallowed. Then I assert the captured text has no "[Exception]" marker. I'd like to confirm in the harness that this is really the marker Run prints.

The test should then pin down four things. Talker3's head opens the menu and shielding still works, with the existing "me too" and "hi all" content checks unchanged. The own head in the world tab opens no menu. Talker1's head in the private chat opens no menu. And that last click logs no exception. I'll update the comments to describe the head-based flow instead of the row handler.